The property setters on this 1C interop object wrap every value in an explicit cast to object before passing it to SetProperty, for Code, Description and the boolean flags IsCurrency, IsAmount, IsSingle and IsActive. The casts add noise and make the accessors harder to read. The wanted outcome is cleaner setters with exactly the same values reaching the underlying 1C property.

Each setter calls SetProperty with a property name and a value explicitly cast to object. For Code and Description the value is the incoming string. For the boolean flags it is the result of TypesUtils.BoolToDouble(value). If SetProperty takes an object parameter, which the casts suggest, the compiler already converts a string implicitly and boxes a double implicitly. So the casts change nothing at runtime and are just clutter. I'll drop them and keep the method calls and property name strings as they are.

The edge case to check is overloading. If SetProperty has a more specific overload, such as one taking a string or a double, removing the cast could change which overload is chosen, and so how the value reaches the 1C COM object. I need to look at SetProperty's declaration in the base class before relying on this. If it has a single object parameter, the change is purely cosmetic. The getters stay as they are, still casting GetProperty's result or going through TypesUtils.DoubleToBool. A test should set each property and confirm the stored value: the same string for Code and Description, and the double from BoolToDouble for the four flags, both before and after.